The byte-conversion helpers on ByteConverter2 have cryptic names like edw, edt, edq and edp. Call sites in the barcode encoders and renderers are hard to read and review. Rename them so each name says what it does, with no change in behaviour.

This file tokenizes text one character at a time. In three fallback branches, where a character is not handled specially, it takes the single character with text.Substring(pos,1), encodes it with TextEncoding.GetBytes, and turns the bytes into ints with ByteConverter2.edw before appending them to tokens. The name edw says nothing about that. The same helper is being renamed across the project, to ToIntArray here and in the DataMatrix encoder, so I only need to replace the three call sites with the new name. The surrounding logic stays as it is: DataTokens is still assigned only for non-empty text.

I am not adding a wrapper that keeps the old name, because a half-renamed API leaves the unclear name in place. I still need to check that no other caller of edw remains anywhere, so the build catches nothing missed. A test should show that the token arrays for mixed input, including multi-byte characters under the configured encoding, are identical before and after the rename.